The item setup code in CardExchangeItem uses local names that say nothing about what they hold: num, skillData2, cardForID2, cardForID3, str and text. In the skin branch especially, str is a skin index and text is a card id, and the concatenation that builds the skin id is hard to follow without the comments. I want these locals renamed to say what they mean, with the comments that refer to them updated to match. Readers should be able to follow the award count, card lookup and skin id logic without working out each variable. Behaviour must stay exactly the same.

The setup code in CardExchangeItem reads the award row into locals whose names don't describe them. num holds the award count. It comes from AwardNum when AwardType is "4", "7" or "5", and from AwardValue for every other type. It drives the count badge, which shows "x" plus the count only when the count is greater than 1. Further down, skillData2, cardForID2 and cardForID3 carry numeric suffixes that suggest there are siblings, but in the branches I'm touching each is the only variable of its kind. In the skin branch, str is the skin index taken from AwardNum and text is the card id taken from AwardValue. Both feed the portrait path and the skin id lookup, so the names hide the very thing the nearby comments try to explain.

Nothing is broken in behaviour. The need is readability: a maintainer reading the skin branch has to trace str back to AwardNum to see that GetSkinForID gets the card id with the skin index appended as a string. I'll rename num to awardCount, str to skinIndex and text to cardId. skillData2 becomes skillData. cardForID2 and cardForID3 both become cardForID. The comments that name num or str get the new names so they stay accurate, for example the "x3" example and the "CardId + str" note.

Dropping the suffixes only works if each new name is unique in its scope. C# does not allow a local to share a name with a local in an enclosing scope, and the C# rules also forbid reuse where the scopes overlap. I need to check that no other local called skillData or cardForID is in an enclosing or overlapping scope. That includes any plain cardForID or skillData elsewhere in the same method, which the suffixes probably existed to avoid. If each one sits in its own sibling branch, the compiler accepts the reuse. If it refuses, I'll fall back to more specific names such as skinCard rather than keep the numbers. The lambdas passed to ResourceSystem.LoadAsync capture only m_uitexCardTex, not the renamed locals, so closure capture is unaffected.

Another option would be to pull each branch into its own method, which would remove the scope question altogether. That is a bigger structural change, though, and it would make review harder for what should be a pure rename. I'll keep the method shape and touch only identifiers and comments.

Edge cases are all about not changing semantics. awardCount must still come from the same field per AwardType, and the "> 1" check must stay unchanged. The skin id must still be CardId + skinIndex as string concatenation, not numeric addition. Both are strings, so that holds. A missing card still returns early, and a missing skin still passes 0 to SetSkinRaity. Nothing outside this class should reference these locals, since they are method locals, so no other file needs to change.

A test, or a manual check if no harness exists, should show that the badge is hidden for counts of 0 and 1 and shows "x3" for 3. It should check that type 4, 5 and 7 awards read AwardNum while other types read AwardValue. For skins, card "101" with index "2" should look up skin "1012" and load the head path with "-2" appended. Confirming that the project compiles is the main guard against scope clashes from the shortened names.